The firmware version confirmation form is hard to read because its names say the opposite of what the values are. In the version read, the variable called `unit_no` holds the register address of the version block, and the one called `addr1` holds the Modbus unit ID. The form's terminal field has the vague name `data`, and the cell-border handler hardcodes column 0. Please give these clear names, matching the cleanup in the other UI forms, so nobody passes the arguments in the wrong order later. Behaviour must not change.

Today `readFWVersionComm` calls `modbusCom.RegisterRead(addr1, unit_no, length, …)`. `addr1` starts as `ClsModbusData.ParentID_Modbus`. For any terminal other than ID 1, it is replaced by the Modbus address of the terminal that `FindTerminal(config.OID)` finds. So it is the slave/unit identifier. `unit_no` is set to `C_FW_VERSION`, and the summary describes that as the start of the version block, so it is a register address. The two names are crossed. Anyone reading the call would think the arguments are swapped and might "fix" it, which would break it. The cure is to rename them `unitId` and `address` and keep their values and their positions in the call exactly as they are. The related read in the other form already uses `unitId` naming, so this keeps the two consistent.

The field `data` holds the terminal returned by `FindTerminal(1)`. The comment says every read goes through that terminal's IP address, so it acts as the parent terminal connection. I'll rename it `mParentTerminal` and update the constructor assignment, the `lblTerminalIP` text, and the `ClsModbusCom` construction in `getFWVersion`. It is private, so no other file should reference it. I'll still search the whole form for any other use before renaming.

In the cell-painting handler, the literal `0` in `e.ColumnIndex == 0` marks the only column that drops its bottom border. Other forms are swapping magic indices for named ones, such as `COL_Item_READ_VALUE`. I want to compare against `colIdx` instead. I need to check that `colIdx` exists in this form and really means the first column, and that its value is 0 whenever this handler runs. If it is a mutable field and not a constant, this rename could change which column loses its border, so this check matters more than the others. The row bounds stay as they are: the header row, `RowIndex` -1, is still excluded, and rows up to `grdItem.Rows.Count - 1` still qualify.

Most of this work is renaming. A test should confirm that the version read still sends the parent Modbus ID for terminal ID 1 and the looked-up address for other terminals, with `C_FW_VERSION` and `C_FW_VERSION_REGISTER` as the address and length. It should also confirm that only the first column loses its bottom border.